The level-end classes hold their level reference in a protected field called `gd`. Every subclass reads it, and the name says nothing about what it holds. It also breaks the `m_` prefix convention the surrounding code uses, as in `m_achievements` and `m_submitScore`. The field should have a descriptive, convention-following name across the whole level-end hierarchy. Behaviour must not change.

`GUILevelEndBase` stores the `GUILevelBase` it receives in its constructor in a protected field named `gd`. In the versus level-end class, `ShowLevelEndPopup` reaches through `gd` several times. It disables `LevelWindow`, sets a `GUIWindowLevelEndPopupVersus` popup built with `gd` as its owner, checks `IsLevelFileHashValid`, and then hooks `OnPopupClose` to either `OnLevelEndPopupClose` or `OnLevelEndPopupInvalidHashClose`. Nothing is broken. The name is just opaque, and it clashes with the other member fields. I'm renaming the field to `m_GUILevelBase`, which says what it holds and matches the prefix style. I'm not adding a property or accessor, because that would be extra surface for no gain.

Because the field is protected, every subclass that touches it has to change along with the base. That means the versus, coop, single and submit-score classes. Other subclasses of `GUILevelEndBase` probably exist and still need a look, since any leftover `gd` will fail to compile. The rename is purely mechanical: same calls, same arguments, same order, same event subscriptions. A clean build is the main check. A test might confirm that the versus popup still attaches the hash-valid or invalid-hash close handler as before.